On displays scaled above 100%, the handle-point markers in this parts editor appear away from the points they belong to, and the gap grows the farther a point is from the top-left corner. Clicking where a point is drawn on the image often does not select it, because the click areas drift in the same way. The markers should sit centred on their points at any display scaling and still grow with the scale so they are easy to see and hit. Clicking a marker should select the point at every scale. At 100% scaling, behaviour should stay as it is now.

In the paint handler, each handle point is turned into image coordinates by multiplying by ratio_x and ratio_y, giving x1, y1, x2 and y2. Around those coordinates I build a 9x9 rectangle for the selected point or a 7x7 one for the others, starting at the point minus 4 or minus 3. I pass the whole rectangle through DpiHelper.ToDevice and then shift it by offset_x and offset_y. The mouse-down handler builds the same 9x9 rectangles the same way and tests them with Contains, so drawing and hit-testing agree with each other but are both wrong.

The cause is that ToDevice, as the comment says, converts the rectangle including its position. It probably multiplies location and size by the DPI factor. The marker size is meant to scale with DPI, but the location is already a scaled image coordinate with no logical-unit meaning. Scaling it again pushes the marker outward in proportion to the point's distance from the origin. At 100% the factor is presumably 1, which is why nothing shows up there.

My fix is to build each rectangle relative to the point, at (-4, -4, 9, 9) or (-3, -3, 7, 7), and convert only that through ToDevice. Then I offset it by x1 + offset_x and y1 + offset_y (and the x2/y2 equivalents). This way the scaled centring margin and size stay together, and the marker stays roughly centred on the point at any factor. I could instead convert only the Size and recompute the half-width by hand, but reusing the same ToDevice call on a relative rectangle keeps the rounding identical to today and gives a smaller edit. Converting the point back to logical units before calling ToDevice would also work, but it adds a lossy round trip for no benefit.

The same change has to go into three places: the selected-square branch and the unselected-circle branch of painting, and the loop in mouse-down. If mouse-down were left alone, the hit areas would no longer match the drawn markers. I also update the comment above the paint loop so it describes the new order of steps. The start/old tracking compares raw x1/y1/x2/y2 values, which I'm not touching, so the rule that skips outlining unselected points at the last selected point's coordinates behaves as before.

Edge cases: because the relative offset is negative and gets scaled, rounding inside ToDevice could make the marker one device pixel off-centre at fractional factors such as 125%. That is acceptable and much better than the current drift. Points at (0,0) were already unaffected by the bug, and they should look the same as before. At a factor of exactly 1, the resulting rectangles equal the old ones, since offsetting (-4,-4,9,9) by x1 gives (x1-4, y1-4, 9, 9).

A test should use a factor such as 150% and a point well away from the origin. It should check that the painted marker rectangle contains the scaled point plus the offset near its centre, and that a mouse-down at that location sets SelectedIndex to that point. It should also check that the marker's width is the scaled 9 or 7. Finally, at 100% the rectangles should be exactly the same as the current ones.